Each small dialog in the program, including the settings dialog, builds its own frame: the fixed border, no maximize or minimize, centring on the owner, and the OK and Отмена buttons with their positions. These copies can drift apart. All of these dialogs should share one frame, with the buttons placed the same way in the bottom right corner.

Right now the UserSettingsForm constructor sets Text, FormBorderStyle, MaximizeBox/MinimizeBox, StartPosition and ClientSize (330×170) by hand. It creates OK at (150,130) and Отмена at (235,130), adds them after the table, and wires AcceptButton and CancelButton. RemarkForm and LinePropsForm repeat the same block with their own hard-coded button coordinates, and those coordinates are not laid out by one rule. I am moving this into a single extension on Form that takes the title and client size and places the buttons relative to the bottom-right corner: 180 and 95 in from the right edge, 40 up from the bottom. I prefer that to a shared base form class, because each dialog keeps its private constructor and its own controls and only makes one call.

For this form the derived positions work out to (150,130) and (235,130), so nothing moves here. RemarkForm shifts slightly, which is acceptable, and LinePropsForm keeps its positions. The buttons are now added before the table. The table is docked to the top with a height of 120, so it ends above the buttons at y=130 and the changed add order should not hide them. The other dialogs that still build their own frame probably need a look as well. A test should check that the title, AcceptButton and CancelButton are set, that the buttons sit at the expected spots for a given size, and that Escape and Enter still close the dialog.